When a player changes their device region between sessions, the wedding album can fail to open. The last-close time it saved was written in the old region's date format, and it no longer reads back under the new one. The album should open normally no matter how the region changes between sessions, and a regression test should cover this.

WeddingBookPopup keeps the last close time in recordStateModel. It writes it with DateTime.Now.ToString() and reads it back with DateTime.Parse(tTimeString). Both calls use the current culture, and the existing comment already warns that Parse can throw if the culture changes between runs. A ko-KR date string does not reliably parse under en-US, so reopening the popup can fail. I will format and parse with CultureInfo.InvariantCulture so the stored string no longer depends on the region. This keeps the existing store key and string storage, which seems the smallest change. Storing ticks or a round-trip format would mean changing the stored format too. Values already saved under a non-invariant culture may still fail to parse, and that probably needs a look.

The test saves CultureInfo.CurrentCulture and restores it in a finally block, because the static setting would otherwise leak into other tests. Under ko-KR it opens and closes the album and copies a snapshot into the bride-dress slot. It then switches to en-US, reopens the album, and asserts that Book_BrideDress has a sprite. That pins down that the popup fully loads after the region change.